Once the lift has risen, landing on it again while it is still up no longer starts a new cycle, because whether a body counts as "above the lift" depends on the lift's height. Any body resting above the lift should trigger a rise, wherever the lift currently is.

In OnCollisionEnter the lift starts a cycle when it is not waiting, the colliding object is not on layer 8, 10 or 12, and the body is above the lift. The "above" test is wrong. It takes the body's position through myTransform.InverseTransformPoint, which gives the lift's own local space. It then compares that y to myTransform.localPosition.y, which is the lift's offset in its parent's space. At rest the offset is probably small, so the test roughly works. When the lift is raised, though, a body sitting on it has a local y that is small and positive, while localPosition.y has grown. The hit is then ignored.

Since the point is already in the lift's frame, the lift's own origin is the right reference, so I compare against 0. I leave the isWaiting guard alone, so a hit during an active cycle still does not restart it. The replay early return also stays as it is. A test should land a body on the lift from rest and check that it rises after its delay. It should then land the body again while the lift is still up and check that the lift rises once more.